Across the LogMonitoringDataContract message classes, every field-dispatch method switches on a doubly parenthesised expression, `switch((fieldId%10))`. This applies to getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add nothing, trip style checks and make the code noisier to read and review. I want them dropped everywhere this pattern appears, with behaviour left exactly as it is.

Each accessor in this class (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) buckets the incoming id by `fieldId%10` and then confirms the exact id inside each case. Here that means id 5653396 under case 6, which maps to MonitoringPolicyPropsList or MonitoringPolicyProps. The switch expression is wrapped in a redundant second pair of parentheses. In C# the switch syntax already supplies one pair, so the inner pair is pure noise. Stripping it is purely syntactic: the same value is computed and the same cases run. That includes returning null or false for ids that don't match.

I'm only touching the switch header. The inner `if((fieldId == ...))` checks in some sibling classes carry the same kind of redundant parentheses. Widening the cleanup to those would enlarge the change, so I'll leave them for a separate pass. The same header edit has to land in every sibling class in the namespace, including the ones whose getElementInstance has an empty or default-only switch. I'll search the project for any remaining `switch((` and `switch ((` occurrences, in both the tab-indented and brace-on-new-line styles. No new test is really needed because behaviour can't change. Existing round-trip serialisation tests passing, plus a clean build, are enough to confirm it.